The rounded-rectangle drawing code in the chart shapes is hard to follow. Its four corner radii are read by bare index into locals named p1 to p4, and its working variables are named inconsistently (aoPoints, TempPoints, tpn, tempPoint, points). The prefix convention is misused: "ao" is meant for arguments, yet aoPoints is a local. A reader has to work out which number means which corner before checking any arc. Please give these values names that say what they are and follow the project's prefix convention, with the drawn output left exactly as it is.

The routine builds a closed outline clockwise from the top-left. It adds the top edge. Then, for the top-right, bottom-right, bottom-left and top-left corners in turn, it either adds an elliptical arc or the sharp corner point, followed by the straight edge to the next corner. A corner is rounded only when both its X and Y radius are greater than zero. Each arc is centred inset from the corner by that corner's radii and drawn with GetEllipseArc. The start angles are 270, 0, 90 and 180, each with a 90-degree sweep and 10 steps. The finished list goes through aoChartRegion.ShiftPoints once. It is filled unless the fill colour is transparent, and outlined only when the border colour is not transparent and BorderWidth is positive.

The problem is readability, not behaviour. The radii come from oParams[0] through oParams[3] into p1 to p4. From the uses, p1 is the top-left, p2 the top-right, p3 the bottom-right and p4 the bottom-left. Nothing at the read site says so, so checking that the arc for p3 really uses angle 0 means tracing the code. The prefixes also break the convention: aoPoints is a local yet carries the argument prefix, TempPoints is capitalised like a type, and the arc centre is tpn in three branches and tempPoint in the fourth.

My plan is to rename the radii oLeftTopRadii, oRightTopRadii, oRightBottomRadii and oLeftBottomRadii. I will index them through named corner constants on RectangleParameters: LEFT_TOP, RIGHT_TOP, RIGHT_BOTTOM and LEFT_BOTTOM. I still need to look at that class to confirm whether these exist. If they don't, I'll add them with the values 0, 1, 2 and 3 in exactly that order, because any other mapping would swap corners silently. The point list becomes oPoints, each arc centre oArcCenter, each arc list oArc, and the shifted array oPath. I'm tempted to fold the four near-identical corner blocks into one helper. I'll hold off, so that this stays a pure rename that can be reviewed line against line with no change in order or arithmetic.

The edge cases all have to come through unchanged. A corner with one zero radius still falls back to the sharp point. A rectangle with all radii zero still yields the plain corners plus the duplicate edge points. A transparent fill or a zero-width border still skips that draw call. The arc lists are still cleared after copying. Because every expression keeps its operands and only the names change, this should hold. I will still re-read each corner branch against the angle it uses.

For consistency, the same naming pass belongs in the sibling shapes. In RhombShape, rp, rc, dx, dy and points become oParams, oRectangle, iCenterX, iCenterY and oPath. Dropping the cast to double there is harmless, since dividing by 2.0 already gives floating-point division. In the trapezium code, fSide becomes dInset, because it is a double inset. In the parameter classes, the rectangle fields become m_oRectangle, replacing m_Rectangle, m_oTriangle and m_oRhomb. None of these touch public members, so callers should be unaffected. I'll check that nothing else reaches those private fields by reflection or partial classes.

A test should pin the generated outline. For a rounded rectangle with mixed corners (some rounded, one with a zero X radius, one with a zero Y radius), the shifted point array must be identical, point by point and in order, to what the current code produces. That also shows the index constants map to the right corners. Rhomb and trapezium paths for a few rectangles, including odd widths where the rounding matters, should match as well.